Fields loaded from the save API (breedingData, grassCarData, grassHouseData, isInit, playerData) are marked as loaded, but their values are never kept. Later reads return stale or default data instead of what was stored. Loaded values should be kept and returned.

Each field in SaveData has a load path that calls _api.TryGet with the field's key. On success it sets the matching _loaded_ flag and returns true. The value that comes back in `value` is dropped, though, and never stored in the _mem_ backing field. Once the flag is set, later accesses probably trust the cache and read _mem_, which still holds its default. Loading looks like it works but yields empty data. The fix is to assign `value` to _mem_breedingData, _mem_grassCarData, _mem_grassHouseData, _mem_isInit and _mem_playerData before setting the flag. Calling the API again on every read would also avoid the stale value, but it defeats the cache the flags exist for.

Other properties in this class, or similar classes, probably share the same pattern and need a check. If the code is produced by a template, the template needs the fix too. A test should store a value through the API, then read it through SaveData on a fresh instance and assert it matches. It should also check that a missing key leaves the default in place.